The Mineuchi toggle gizmo's setup no longer compiles because of how it sets `hotKey`. The toggle should build and behave as before: no hotkey bound, same label, description, icon and active-state binding, so the mod loads and the gizmo still works.

The toggle is built as a `Command_Toggle` with `hotKey = KeyCode.None`. The field probably expects a key-binding definition object rather than a Unity `KeyCode`, so the enum value does not fit and the assignment fails to compile. The intent was only ever "no hotkey", and for a reference-typed binding field the natural way to say that is `null`. Inventing a dummy binding definition just to fill the slot would add data for no gain.

The label, description, icon and the `isActive` delegate reading `comp.isActive` stay exactly as they are. A null `hotKey` should be treated as unbound by the gizmo drawing code, but that is worth a quick check in-game. No other files change alongside this one, but others may rely on the same API, so I need to look for any other places that use `KeyCode` for gizmo hotkeys. The check is simple: the project compiles, and the gizmo appears and toggles with no hotkey hint.